The locals in UpdateUserPhases carry a leading underscore and an "Int" suffix. In this codebase that underscore style usually marks fields, so the names read like fields and also misstate what they hold. Rename them to plain, descriptive local names without changing behaviour.

UpdateUserPhases copies dataInfo.phase and dataInfo.star into locals named _phaseInt and _starInt. It then overwrites UserPhases at that phase key when the key exists, and adds it otherwise. The underscore prefix suggests fields, which these are not. The "Int" suffix encodes a type the reader cannot confirm from these lines, since the types of phase and star on PBChapterInfo are not stated here. I'm renaming the locals to phase and star, which mirror the message fields they come from.

This is purely cosmetic. The ContainsKey check, the indexer overwrite and the Add path stay as they are, and so does the comment saying the latest message wins. I could collapse the branch into a single indexer assignment, but I'm leaving the logic alone so the rename carries no behavioural risk. No callers are affected, because only locals change. Any existing test covering both the insert and the overwrite case should keep passing unchanged.